The transfer option enum has one meaning under several names. 0 is spelled None, NONE, Nothing and OptionNo. 1 is spelled AJOIN, Choice and OptionTurn. Client, scheduler and other tools each use their own spelling. The client builds the option label from the enum name, so with aliases the name it gets for a value is not predictable, and the label can fail to match its localized entry. Each value should have exactly one name, and every part of the code base should use it. Stored byte values and transfer behaviour must stay the same.

TransfertOption is stored as a byte in TableTransfert's option columns, with 0 meaning no option. Today it declares None plus the aliases NONE, Nothing and OptionNo for 0, and AJOIN plus Choice and OptionTurn for 1. The enum's own comments split the aliases between the client and the scheduler. In this file, the scheduler's offer-resolution loop tests ChoiceTurnPlayer, DraftTurnOption and DraftPlayerOption against OptionTurn. When it collapses an offer to a single round or player, it resets them to OptionNo.

The aliases are harmless for comparisons, because OptionTurn equals AJOIN numerically. They break as soon as a name is needed. The client's TransfertView shows each option by using its name as a Localized id. When several names share one value, the runtime does not guarantee which name ToString returns, so the lookup key for 0 or 1 is probably unstable and the label can go missing or come out wrong. Hoping the runtime picks NONE is not a fix. Each value needs a single name.

I will reduce the enum to NONE and AJOIN, which appear to be the names the localization expects. I also considered keeping the aliases and adding a mapping table or attributes on the client side that turn values into label keys. That leaves seven names for two values, and every new caller has to know which ones are equivalent. Renaming also makes the compiler find every use of a removed alias, which a mapping layer would not do.

In this file the change is mechanical. Every OptionTurn becomes AJOIN and every OptionNo becomes NONE. That covers the check on the round-paid branch, the "both rounds worth the asking price" branch, the optional single-round branch, the two player branches around priority3 and p1, and the later block that keeps only the better-rated player or the earlier round. The conditions, the assignments to DraftTurnMain, DraftTurnOptionValue and the player fields, and the ValidateTransfert calls all stay as they are. Only the spelling of the constants changes. Other callers need the same treatment: the client's uses of None and Choice, the offer-creation code that uses Nothing, and the code that uses None. The project will not build until the last removed alias is gone, so remaining uses elsewhere will show up at compile time.

On edge cases: the numeric values stay 0 and 1 in the same order, so rows already in the table read back unchanged. The type is marked Serializable, though, so I still need to check whether any serializer or config persists the enum by name. Old spellings such as Nothing or Choice would no longer parse there. The client also compares these properties against null, so they are probably nullable, and a null option keeps meaning "not set" rather than NONE. Nothing here changes that.

A test should assert that TransfertOption defines exactly NONE = 0 and AJOIN = 1, and that ToString returns those names, since the label lookup depends on it. On the scheduler side, the loop's behaviour should stay fixed. With ChoiceTurnPlayer set to AJOIN, DraftTurnOption set to NONE and priority2 <= priority1, both rounds should be kept and the player fields cleared. With DraftTurnOption set to AJOIN, only the earlier round should remain and the option should be reset to NONE.